When converting an activity's destinations, the same query that counts the activity's Destinations/DestinationSet nodes is repeated three times, across two distant conditions. This makes the branching hard to read and lets the two decisions drift apart. Evaluate the count once and reuse it, with identical behaviour.

Right now the zero-or-one branch calls activity.SelectNodes("Destinations/DestinationSet").Count twice in one condition. About five hundred lines later, the multiple-sets else-if calls it a third time. All three ask the same question of the same XML node. I want one local holding the count, declared just before the first condition, so both branches read the same number. The first condition becomes count equals 1, or count equals 0 with no DestinationRule built yet. The later one becomes count greater than 1. Neither condition's meaning changes, including the case where one set replaces an earlier rule.

I am hoisting the count rather than wrapping the query in a helper method. A helper would still run the XPath at each call and would not guarantee that both branches see one value. Two things need a check. The local must be in scope at the later else-if, which means the same enclosing block. Nothing in between should add or remove DestinationSet children of activity, or caching would change the result. A test should cover zero, one and several sets and confirm the rule chosen is the same as before.